The Everyplay test screen shows four buttons labelled Войти, Записать, Остановить and Залить, but clicking them does nothing. The handlers for ready, recording started and stopped, and upload start, progress and completion are never invoked. The screen should actually log in, record, stop and upload gameplay video, and show the resulting events.

In class `ever` today, `Start` is empty. The OnGUI branch draws the four buttons with empty bodies. The class already defines callbacks such as `vidocomplet(int videoid)` and, going by the names I plan to wire, probably `Ready`, `Started`, `Stoped`, `upload` and `progressvideo`. Nothing subscribes them, so they are dead code. Each button needs one call into the Everyplay API: `Login`, `StartRecording`, `StopRecording` and `Upload`.

I'll subscribe the existing methods in `Start` to `ReadyForRecording`, `RecordingStarted`, `RecordingStopped`, `UploadDidStart`, `UploadDidProgress` and `UploadDidComplete`. I'm reusing those handlers instead of writing lambdas so their current logging or UI logic runs unchanged. Their signatures still need a look to confirm they match each event's delegate type. I'm not adding any unsubscription in `OnDestroy` here. That could matter if the object is destroyed and recreated, because the static events would then keep stale references. A test should check that each button triggers its matching call and that each event reaches its handler.